The test harness cannot seed saved progress that has robots in the factory, so scenarios that depend on factory contents cannot be set up. Also, engine errors recorded in one test leak into the next, so a test cannot reliably assert that its own run logged no errors.

Right now the Play constructor resets ReservableData.ignoreSave and sets the data path. Saved writes a UserData and a MachineData, but the FactoryData it saves is always a default one, so every seeded start has an empty factory. Tests about filling the factory with robots, such as badge conditions, have nothing to start from. I am adding an optional robots argument to Saved that holds the count of each robot id. It defaults to null, so the callers I already have keep working. When it is given I copy it into factory.robots from index 0 and then save. I would rather use CopyTo than swap the array out, because the new FactoryData probably sizes robots itself and I want to keep that array. A longer input will throw, which is fine in a test fixture.

The new test classes call Assert.Empty(EngineHost.Errors). EngineHost.Errors looks static, so it carries over from one Play to the next. I clear it in the constructor so each start begins with no errors, the same way ignoreSave is reset there. Tests should check that a seeded robot count shows up in the game, and that a failure in one test does not leak into the next.